The resolver-opening path has two failure branches, one for a cancelled opening and one for a failed initialization. Each closes the half-built resolver inside its own copy of the same try/catch-and-log block, and only the log wording differs. Any future fix to how these closes are guarded would have to be made twice, and the two copies could drift apart. I want one shared behaviour for closing a resolver that never opened. A throwing close must still be logged and must never stop the tokens being released or the entry being handled.

Today both the cancellation branch and the general failure branch run the same sequence. They release the connecting token through `_resolverWorkingTokenManager.ReleaseConnectingToken()`. They call `resolver?.Close()` inside a try/catch that logs a warning with `_connectionString` and `BuildExceptionString`. Then they release the working token. The catch matters: a navigator whose close throws, for example after a lost session, must not skip `ReleaseWorkingToken()` or the handling of `resolverAndIdx`. Otherwise a token leaks and later openings can stall. The two blocks differ only in their message text ("opening was cancelled" versus "failed to initialize").

I am pulling the guarded close into one private method, `CloseUnopenedResolver(IContentResolver resolver)`, and calling it at both sites in the same position between the two releases. The ordering stays as it is: the connecting token is still released before the close, as the existing comment requires, and the working token after it. I could have kept a parameter to preserve the two message texts. But the surrounding logs already say whether the opening was cancelled or failed, so one neutral message, "a resolver that did not open", is enough and keeps the helper simple. The null-conditional call stays inside the helper, because the factory can throw before a resolver exists.

Nothing else in this file needs to change. The existing test uses a navigator whose `OnClose` throws "session lost" after a filter failure. That test should still show that the working token is released and the entry retired even when the close throws. The test navigator is moving into `ContentRequestExecutorTests` with an `OnClose` hook, so that case still needs to compile and pass against the shared navigator.